The element viewer hard-codes its drawing sizes. The 2.8 stroke thickness is repeated for collars, girders, candidates, rafters, hip/valley lines, ridges and the drag phantom, and the label font size is fixed at 9. Changing how thick lines look, or keeping the phantom in step with real rafters, means hunting down every literal. I want these widths and the font size kept in one shared place, so each element kind can be tuned without touching drawing code. While in the zoom-pan helpers, misleading variable names and leftover dead code should be tidied, with no change in zoom behaviour.

Today every shape factory in the viewer sets `StrokeThickness = 2.8` directly, and text blocks get `FontSize = 9`. The phantom created while dragging also divides 2.8 by `Storehouse.Instance.CurrentViewer.CurrentScale`, so that it stays about 2.8 screen pixels thick under the canvas ScaleTransform. These values are meant to match, but nothing ties them together. I'll move them into a single holder, `ViewerConfig`, with one width per element kind: `CollarLineWidth`, `GriderLineWidth`, `RafterLineWidth`, `HipValleyLineWidth`, `RidgeLineWidth`, plus `LabelFontSize`. The call sites then read from it. I prefer named per-kind widths over one shared constant, because the whole point is to tune kinds independently. The candidate line reuses the collar width, and the phantom reuses the rafter width, probably because it previews a rafter being placed.

The phantom must keep its division by the current scale, so only the numerator changes. The comment above it still describes 2.8 screen pixels and a worked example at scale 2. That stays accurate only while `RafterLineWidth` is 2.8, so if that value is ever changed the comment needs revisiting.

In `AutomaticPanForZoom` and `AutomaticPanForUnzoom`, the locals named `newTop` and `newLeft` actually hold the canvas's current position read from `Canvas.GetTop` and `Canvas.GetLeft`. Only the `futureNew*` values are new. I'll rename them to `currentTop` and `currentLeft`. At the end of the zoom method, a `labelPosition` Point is built from the canvas offsets and never used, so I'll drop it. Neither edit alters the arithmetic. The coef formulas and the SetLeft/SetTop calls stay as they are.

A test should confirm that each factory's stroke equals its config width. It should check that the phantom thickness equals `RafterLineWidth / CurrentScale` at a couple of scales. It should also confirm that the canvas offsets after zoom and unzoom are unchanged from current behaviour.